The shared test helpers are thin, so test classes keep their own copies. The course tests boot to the course screen and tap with their own helpers. The ghost tests boot and reach the course screen by hand. The server tests have a private class that owns the in-process ranking server and the game. `Race` waits blindly after pressing Start. `Until` can only wait for a race state. `Wallet` re-implements the wallet file's decoding instead of using the game's own reader. I want one common set of helpers, so timing and boot sequences stay consistent across suites.

Right now `Race` calls `Boot()`, writes the tips-seen and last-course options, waits 6.5 s, taps Start, waits 3 s, taps the course panel, taps Start again and waits 3.5 s before asserting the race scene. The course tests have their own `Course(setup)` that does the same walk to the course screen, plus a private `Tap` that taps, waits and returns the screen. The ghost tests' `Dialog` clears the data, builds a `GameHost` from its own `Settings`, special-cases a paced start, and then repeats the same waits and taps. These are three near-identical sequences. Each will drift the next time a scene's timing changes.

I'll put one `Course(setUp, settings)` in the shared file. It clears the data, starts on the given settings (unpaced if none are given), runs the set-up, and then does the 6.5 s wait, the Start tap and the 3 s wait. It follows the ghost dialog's order, with set-up right after start and not after `Boot`'s fade-in wait. This probably suits the course tests too, but I still need to check that their first screen reads the same.

To make that possible, `Start` gets an overload that takes a whole `Settings`. It sets `Data` on that same object instead of copying it. That matters because the ghost set-up switches `settings.Fast` to true after the paced stretch, and that only takes effect if the host holds the caller's object. The old `Start(scene, fast)` becomes a wrapper, so existing callers stay as they are.

`Race` is then rebuilt on `Course`. It folds the option writes in front of the caller's `setUp`, and it replaces the blind 3.5 s with a shared `Tap` of 0.9 s. That tap asserts the screen is still `4_CourseScene`, and a further 2.6 s follows before the race-scene assertion. The total wait is unchanged. What's new is that the test pins down that the race scene loads between roughly one second and 3.5 s after Start, rather than merely by 3.5 s. `Tap` moves into the shared class as is, with the invariant-culture formatting of the wait.

`Until` gains a predicate form with the same 3000-frame cap. It ends with `Assert.True(done())`. The `GAME_STATE` form delegates to it, so race-state callers keep their behaviour, and other waits, such as on a screen element, no longer need their own loop.

The server tests' nested `Online` class becomes a public class next to `Game`. It owns a started `RankingServer` and an optional `GameHost`, and its dispose order stays the same: end the game first so the client drops its link, then stop the server. The paced log-in step stays in the server tests as a static helper taking the `Online`, because only they need it. The ghost test that talks to the server can then use `using (Online ...)` instead of its own try/finally. The `GameServer` using moves accordingly.

For `Wallet`, I'd rather not keep a second copy of the file format in the tests. I'll reach `CXMLManager`'s private static provider field and its private `LoadXmlFromEncryptFile` method through reflection. The test then reads the file exactly as the game does. If those members are renamed, the lookup fails loudly rather than the tests silently drifting from the game. This also drops the cryptography and text usings in favour of reflection.